The toggle property on StandardUIToggleTemplate is declared with the bare name Toggle, and that name now resolves ambiguously or to the wrong type. The property and its getter should unambiguously refer to the Unity UI toggle component, so the wrapper compiles and hands back the right object.

Today the toggle getter reads the reference stored at the field's native offset and, if it is non-zero, wraps it with Il2CppObjectPool.Get<Toggle>. Otherwise it returns null. The type name Toggle is unqualified. More managed views are being added alongside this one, including DialogueManager, Subtitle and several PixelCrushers components. That makes it likely that a Toggle type from another namespace is, or soon will be, in scope, which either breaks the build as ambiguous or quietly binds the wrong class. The native field is the Unity UI toggle, so the managed type has to match it, or the pooled wrapper will mistype the object.

I'll fully qualify the name as UnityEngine.UI.Toggle in the property type, the local result and the generic argument to Get. Adding a using alias would also work. But it changes the whole file's name resolution and could clash with the other new types, while inline qualification stays local. The null-pointer path and the offset read stay as they are. Other templates that reference Toggle probably need the same check. A test should confirm that the getter returns a UnityEngine.UI.Toggle wrapper for a set field and null for an empty one.